The custom-form answer models no longer build against the current core library. They call answer getters and setters as instance methods on the response answer, and binding checks as methods on the binding. The core library now offers these only as static helpers. The double-answer model, along with the int, date and base control models, has to compile against the library as it is now. Reading, saving and calculating answers should behave exactly as before.

Right now the double model's Answer getter calls _responseAnswer.GetAnswer_Double with the control, FormHelper.FormEstData and the estimate DOM. Its setter and UpdateCalculatedResponse call _responseAnswer.SetAnswer_Double. The core library now exposes these as static methods on JsonAnswerUtils, with the response answer passed in as an argument. So each call site turns into JsonAnswerUtils.GetAnswer_Double(_responseAnswer, …) or JsonAnswerUtils.SetAnswer_Double(value, _responseAnswer, …). The value comes first, then the answer, then the same control, form data and DOM as before. I could add local extension shims to keep the old call shape. I would rather call the library directly, so the forms code tracks one API and doesn't hide it. The int model and the binding checks in the base control (IsOneWayBindingToEstimate, IsValidBindingToEstimate) change the same way. The date model has one extra problem: _estData.GetGeneralDataProvider() isn't available. It will pass a null provider, and time zones will fall back to the machine's zone.

The setter's tolerance logic stays as it is. It only saves when there is no DoubleAnswer yet, or when SysMath.CompareDoubles reports a difference. It then clears RequiredAlertApplies, including for zero, and triggers the refresh and save. Calculated responses still come from GetResultOfDoubleExpression. The argument order is the edge case to watch, because a wrong order could still compile if the types line up. A test should set a value inside tolerance and check that no save happens. It should also set zero on an empty answer and check that it is stored and the alert clears, and check that an expression result round-trips through Answer.